Reading the micro-node host status through the head's account client does not interpret the backend's answer correctly. The route returns the bare host snapshot, or just a reason when it refuses. The head should report success carrying that snapshot, even for an inactive host, or a failure carrying the backend's reason.

SendMicroNodeStatusReadAsync binds the whole JSON object straight into MicroNodeStatusResult and accepts the read when `ok || !SuccessOf(read)`. That assumes the body is already shaped like the result wrapper. The route actually answers with either the host snapshot itself or an object holding only `reason`, so the bind cannot yield a populated Status. I tell the two shapes apart by the presence of `state`. The snapshot also carries its own `reason`, for example micro_node_layout_not_attached while no layout is attached, so `reason` cannot be the discriminator. With `state` present, I bind a MicroNodeHostSnapshot and build a successful result with no error. Otherwise I build a failed result whose message is the `reason` string when there is one.

The acceptance predicate becomes `ok == read.Success`, so the transport's success flag and the parsed outcome have to agree rather than either one being enough. A test against a real backend with no layout should pin down Success true, Status.Reason equal to micro_node_layout_not_attached, and an empty Nodes list.